When a constraint is created in the SAP model, its loading points get assigned to a constraint by the object's own stored name instead of the name the definition was actually created under. Whenever those names differ, the points end up attached to the wrong or a nonexistent constraint. Points should be assigned to the constraint that was just defined.

Today `applyPoints` walks the stored point list. For each id that resolves to a joint in `Model.mData.mJoints`, it calls `PointObj.SetConstraint` with `mName`. The `apply` override defines the constraint under a local `name`, for example via `ConstraintDef.SetLocal(name, ref mConstraint)`, and only calls `applyPoints` if that definition returns 0. Nothing there forces `name` to equal `mName`, so the definition and the point assignment can refer to different constraints. The fix is for `applyPoints` to take the constraint name as a parameter and use it in `SetConstraint`, with `apply` passing its `name`. I prefer this over making `apply` use `mName`, because `name` is probably derived on purpose. Passing `name` by ref into the call also stops the API from overwriting `mName`.

The other callers of `applyPoints`, probably other constraint subclasses, need a look so they pass their defined name too. The skip-missing-joint behaviour and the `list == null` early exit stay as they are. A test should define a constraint whose defined name differs from `mName` and check that each existing joint in the list is assigned that defined name.